The equality members on WM_TSSB_SB_CKBase, meaning Equals(object), the typed Equals and the static ValueEquals, always return true. Any two instances count as equal whatever their column values. Equality should really compare the entities so that lookups and comparisons of these records behave correctly.

Right now all three equality members on WM_TSSB_SB_CKBase are hard-wired to return true. Every instance equals every other instance and every unrelated object, so collections, duplicate checks and change detection that depend on Equals are probably broken. The entity base already offers EntityBase.ValueEquals, which takes both instances as arguments. The related entity classes are being switched to it in the same way, so I mean to delegate each member to it: the override and the typed overload pass this together with the argument, and the static method passes both of its parameters. I keep the static form because callers can use it when either side is null. I don't write per-column comparisons by hand, because the shared helper keeps all the entities consistent.

Edge cases to think about are a null argument, two nulls, and an argument of some other type. The helper's null handling still needs a look. GetHashCode also has to stay consistent with the new Equals, so I should check it. A test should confirm that two instances with identical columns compare equal, that a difference in any column makes them unequal, and that comparing against null or against an object of another type returns false.